The platform libraries this safety application builds on now publish their Core, DeviceObject, Utilities and related namespaces under PELTELOR.ElreVia rather than _3S.ElreVia. The application's imports still use the old names, so it no longer compiles against them. Imports must match the new namespaces.

This file imports the core framework namespaces under the _3S.ElreVia prefix: Core, Core.Commands, Core.Storage, Core.Components, Core.FileManagement, Core.Objects, Core.Templates, Core.Dialogs, Core.Views, DeviceObject and Utilities. Those framework assemblies now live under PELTELOR.ElreVia, so the old names no longer resolve. Three names keep the old prefix: the bare _3S.ElreVia import, _3S.ElreVia.SafetyEditor, and the file's own namespace _3S.ElreVia.Safety.Application. They are not part of the move, and renaming them would break references elsewhere.

I switch only the moved usings to the new prefix and leave the type references in the body alone. Adding aliases or fully qualifying each type would add noise for no benefit. Sibling files in the application need the same treatment. Not every mapping is one-to-one: ComponentModel, for example, moves under Core. I need to check each mapping against the real assemblies. A clean build of the solution is the test, with no ambiguous-reference errors from types that might exist in both _3S.ElreVia and PELTELOR.ElreVia.